The compatible list box has two problems. First, every new instance adds another class-wide double-click handler for all list box items in the application, so the handler count keeps growing and each double-click does redundant work. It should be wired up once. Second, binding a 2D array whose first column contains a repeated key throws midway, leaves the key-to-index mapping half-built, and never sets the items. Binding should succeed, and a repeated key should resolve to its first row.

Right now the instance constructor calls EventManager.RegisterClassHandler for ListBoxItem's MouseDoubleClickEvent, using a delegate to the instance method OnListBoxItemDoubleClicked. Class handlers are process-wide and cannot be removed. So every CompatibleListBox ever built leaves a handler behind, and it also keeps that instance reachable. Each double-click on any ListBoxItem then calls every one of them, and each has to filter the event down to its own items. The fix is to register once, in a static constructor, through a static dispatcher. The dispatcher casts the sender to ListBoxItem, finds the owning control with ItemsControl.ItemsControlFromItemContainer, and forwards to that owner's OnListBoxItemDoubleClicked only when the owner is a CompatibleListBox. The existing per-instance filter probably still runs; I'll leave it, since it is harmless. Items whose container owner is some other ItemsControl, or has none, are ignored. Nested list boxes still need a look, but the direct owner is the right target. The constructor comment needs updating to match.

For binding, PreparePrimaryKeyIndexMapping walks the rows and calls _textIndexMapping.Add(row[0], index). A repeated first-column value throws. This happens after the mapping was partly rebuilt, so ItemsSource and _bound2DArray are never assigned. I could throw a clearer error, but callers want the data displayed, so I'll skip keys already present. That keeps the first row's index, which matches what a linear lookup would return. The index still increments for every row, so later keys map to their true positions.

Tests should cover three things. Constructing several instances still raises ListBoxItemDoubleClicked exactly once, on the right list only. Binding an array with duplicate keys sets ItemsSource. A lookup by the repeated text returns the first occurrence's index.